The MOTO_ISHIKI_KAKE_RT and TEI_ISHIKI_KAKE_RT rates in the user data type are held as strings. Importing from Excel copies whatever text is in the cell. Anything that is not a number gets carried through as text. These fields are rates and should be stored and passed around as optional numbers, so that a blank or non-numeric cell ends up as no value rather than as arbitrary text.

Right now both rate properties in this data object are typed as string, with matching private string backing fields. The setter compares with != and raises OnPropertyChanged only when the value actually changes. The Excel import view fills them straight from excelCreator.Pos(11, i).Str and Pos(12, i).Str, so the object accepts any text, including empty cells or typos. Every consumer that wants the number has to parse it again. I'm changing both the properties and their backing fields to decimal?. The nullable type keeps "no rate" representable, which a plain decimal would not. The existing setter pattern works unchanged, because != on nullable decimals compares the values as expected.

The import has to change too. It should use decimal.TryParse on each cell and fall back to null when parsing fails, so a bad cell does not throw partway through the sheet. TryParse follows the current culture, so the decimal separator depends on that; this is worth keeping in mind. The property types also change the [DataMember] contract, so whatever serializes or maps these fields needs a look: grid bindings, database mapping, any string formatting. A test should confirm three things: a numeric cell gives the right decimal, an empty or non-numeric cell gives null, and the property raises change notification only on a real change.